This file opens with using directives for namespaces it does not use: Nordetra.Helpers.Wpf, Nordetra.WpfClient, Nordetra.Writers.ExtractMsg, Nordetra.Writers.OpenOffice and Nordetra.Services.Caching. Some of them probably cannot be resolved, which blocks a clean build. The file should keep only the imports it actually needs.

The file imports five Nordetra namespaces that nothing in it seems to use. Several other files in the project have the same kind of leftover imports, such as Nordetra.Managers, Nordetra.Exceptions and Nordetra.Services.CacheService. I could make those namespaces resolve again by adding empty placeholder namespaces, but that would only hide dead dependencies. Deleting the directives is simpler and makes the file's real dependencies accurate. The other files get the same cleanup. Where a missing type really is needed, such as the folder tree's data provider base class or the password dialog model, it is added as a real type instead.

The one risk is an extension method that is only in scope through one of these namespaces. Nordetra.Extensions, Nordetra.Helpers and the DevExpress and System imports all stay, so those cases should be covered. I still need to confirm this by building. A compiler error, not a test, is what would expose a missed reference. Behaviour does not change, so the check is simply that the project compiles with these directives gone.